The arms make screen does not work today. Unlike the portal, the weapon girl make and the deliverables, it never gets its panel and popups prepared. Its mode tabs are not seen as menu buttons, the popups' OK buttons do nothing, and the list of plans does not behave. The arms make panel, its normal and special mode tabs, the plan list popup and the make-done popup should all work like the other screens' panels do.

The preparation entry point calls one helper per screen: PreparePortal, PrepareWeaponGirlMake, PrepareDeliverables. Each loads the screen's object from Resources under Roots, looks up its prefab fields by name, and attaches the scripts the view and panels expect, using Prefab, Put and YesNo. Arms make has no such step. Its panel prefab carries the mode tabs with no scripts, but the panel asks for them as menu buttons. Its done and list popups lack their IVPopupOKBtn. So I'll add a PrepareArmsMake alongside the others and call it last in the entry point. It will load ArmsMake from Roots + "ArmsMakeDisp" and follow the weapon girl make helper's layout. Writing one more helper in the same style keeps the file uniform. Wiring the components at each use site would scatter the setup.

I guard with Prepared on arMakePanelPrefab, so a second pass doesn't stack duplicate components. That depends on Prepared reporting correctly on the panel's name, which I still need to check. ARModeNormalBtn and ARModeSpecialBtn go on "arModeNormalBtn" and "arModeSpecialBtn". IVPopupOKBtn goes on "popupPanel/popupOKBtn" in PopupARMakeDone and PopupARMakeList. The list popup also gets ARMakePopupPlanList on its root. The child paths and prefab field names must match the prefabs exactly, and I still need to look at them. A test should open arms make, switch both modes, open the plan list and close it with OK, then finish a make and dismiss the result.